The student loan plan type on the employee record is read and written through a different set of constants in each place. This file uses the bare names qgSlPlan1 and qgSlPlan2. Other forms use their own spellings, including one that reads qgStudentLoadPlanType2. So one stored value has several names, and it is not clear they all agree. I want every place that sets or checks an employee's plan type to use the single shared payroll enumeration, so plan 1 and plan 2 mean the same thing everywhere.

In this file the plan type is read or written in three places. The load code ticks radSLoanPlan1 or radSLoanPlan2 by comparing CurrentEmployee.enmStudentLoanPlanType with qgSlPlan1 and qgSlPlan2. The save path writes one of those two values when the "not fully repaid" box is ticked and the "repaying" box is not. The later block pushes the choice onto frmMain's optPlanType buttons and checks only for plan 2. Anything else, including 0 for no loan, shows as plan 1.

Where qgSlPlan1 and qgSlPlan2 are defined is unclear, and so is whether their values match the other forms' constants. The other forms are moving to GalneRen.Payroll.Enums.StudentLoanPlanType, so this file should use PlanType1 and PlanType2 too. That keeps every comparison against the same type as the property. I could add local aliases or keep the old names pointing at the new values, but that would keep the scattered naming I want to remove. I am using the fully qualified name, as the other files do, so nothing hangs on an Imports line.

I am keeping the logic exactly as it is. The same checks, the same branches, and the same plan-2-else-plan-1 fallback on frmMain. Only the constants change. It is still worth confirming that PlanType1 and PlanType2 have the same underlying values as the old qgSlPlan1 and qgSlPlan2. If they differ, stored records could be misread. A test should load employees stored as plan 1, as plan 2 and as 0, and check which radio button is ticked on this form and on frmMain. It should also save each choice and read the stored value back.